When a modded card gets no foil mask (no Image was found for it), the card's foil glitter and foil group end up detached from the card instead of staying where they were. Cards without a foil mask should keep their foil objects in place, so they still follow and render with the card.

Today the foil objects, `m_CenterFoilGlitter` and `m_FoilGrp`, are always reparented with `SetParent(foilMask?.transform, false)`. When `foilMask` is null, that call becomes `SetParent(null, false)`. That does not skip the step. It moves both transforms to the scene root, so they drift away from the card hierarchy. The sprite assignment above it tolerates a null mask, but the reparenting does not. There is another trap: `?.` on a Unity object skips Unity's overloaded null check. An explicit `foilMask != null` test is the more reliable guard, so I am not keeping the null-propagating form.

I'll put both `SetParent` calls inside a single `foilMask != null` check and leave the objects under their existing parents otherwise. The comment needs updating to say so. Nearby card-back code chains into `m_CardBackMesh` in a similar way and should also tolerate a missing mesh. A test should cover two cases. With no Image, both foil transforms keep their original parents. With a mask, both become children of the mask.